In LiveTypedItemField, the field that holds the LiveTypeField is named m_parentField, and the constructor parameter is named parentField. That name is misleading. The LiveTypedItem is the parent. The LiveTypeField is the type-level description of the field: its name, primitive, array count and native handle. People reading the send and receive code can easily mistake it for some enclosing field. The naming should say what the object is, across both halves of the partial class. Behaviour must not change.

LiveTypedItemField is a partial class split over two files. One half holds the fields, the constructor, the ILiveTypedItemField properties and the generic Receive/Send wrappers, which check typeof(T) against Primitive.GetClrType(). The other half does the unsafe work. It allocates a byte buffer sized from Primitive.Size, or from size times ArrayCount for arrays, pins it, and passes m_parentItem.Handle plus the field's Handle to the native calls: liveClientReceiveTypedItemField, liveClientReceiveTypedItemArrayField, liveClientSendTypedItemField and liveClientSendTypedItemArrayField. Everywhere, the LiveTypeField is stored as m_parentField. The name suggests a hierarchy that does not exist. The item is the parent, and this object is the field definition from the type.

I'm renaming the private field to m_typeField and the constructor parameter to typeField. The property that returns the LiveTypeField keeps its public name, so callers see no change. I considered a lighter fix of leaving the name and adding a comment, but every native call reads the field. A name that says "type field" next to m_parentItem makes the item/type-field pairing plain at each call site.

The field is private, but both partial halves use it, so both have to change together or the build breaks. I'll sweep the native-call half for every use: the two receive paths and the two send paths. Nothing should stay on the old name. No logic changes, so the bounds check (i < 0 || i >= ArrayCount), the exact-type check and the dirtyOnServer flag all stay as they are. Existing tests that round-trip scalar and array fields through send and receive should pass as before. A compile across both halves is the real check.